After a successful upload, the local store still holds the account as it was before the upload. Its tables don't match what the engine now holds: price changes aren't reflected, and added keywords lack the engine's ids. The store should match the engine after an upload, and edits the engine refused should stay pending.

Right now, when `isSuccessUpLoad` is true, the code only calls `AddUpLoadResultInfo()` to record the upload. The downloaded tables such as AD3_10 and AD3_1 keep their old values, so added rows never get the ids the engine assigned. I'll bring the account down again before recording the upload. I pick `QihooAccDownLoadController` when `MediaId == 10` and the Baidu controller otherwise. I run `GetURL` and call `SaveData` only if `DownLoadFinished` fired. That way a cancelled or failed download saves nothing. Because the download runs first, the upload's record is the latest one.

A plain download calls `DeleteAllLocalData` once all levels are saved, which would throw away the edits the engine refused. So the controller needs a `KeepLocalEdits` switch that skips that deletion, and I set it here. I'm assuming `GetURL` runs synchronously enough for the flag to be set before I check it; that still needs a look. Tests should pin that the 360 keyword's price in AD3_10 matches the engine. They should also check that an added Baidu keyword sits in AD3_1 under the engine's keywordId.